The GetExp results page in UIPageCommon_GetExp is hard to read because several locals have generic names that say nothing about their role. The hero mastery thumbnail setup uses `resource` and a long type-derived variable name. The scroll view setup reuses `resource` for an unrelated prefab. The affinity gauge callback stores its result in `num`. The quest-return branch also copies a property into a one-off local before comparing it. The goal is a readability cleanup so maintainers can follow these methods at a glance. Behaviour must stay exactly the same: same resources loaded, same calls, same values shown.

In the mastery section, the code loads the prefab registered as "RES_ID_UICOMMONOBJECT_CHARACTERTHUMBNAIL" into a local called `resource`. It passes that prefab to `UICommonObject_CharacterThumbnail.CreateThumbnail` under `_objThumbRoot` and keeps the result in `uICommonObject_CharacterThumbnail`, a name that only repeats its type. It then sets `CharacterInfo` from `heroMasteryInfo.charaInfo` and turns off `IsShowData`. I'll call the prefab `thumbnailPrefab` and the instance `heroThumbnail`, because that is what they are: the hero's thumbnail on this page.

The scroll view method has a similar problem. `resource` holds the "RES_ID_UIOBJECTCOMMON_GETEXPCELL" prefab, and it sits next to a well-named `objThumbnailPrefab`. Two prefabs declared side by side, one named for its job and one not, invite mix-ups when passing one to `_scrollViewGenerator.SetUp`. Calling it `cellPrefab` makes the pairing obvious. I'm keeping `objThumbnailPrefab` as it is, because the delegate that sets `cell.ThumbnailPrefab` captures it and it already reads fine.

In the `DISP_MODE.QUEST` case, `_sender.OpenQuestMapDivGroup` is copied into `openQuestMapDivGroup`, which is used once, in a comparison with 2. I'll compare the property directly and drop the local. That assumes reading the property has no side effects and the local was never reused later in the branch. From the lines I can see it is only read in that `if`, but I should check the rest of the case body before removing it.

In the affinity gauge tween callback, `num` holds the return value of `setupAffinityGauge(result.affinityBonusInfo, val)`. That value then feeds both `getBonusText` and `calculateBonus`. From how those two use it, it is the affinity experience amount, so `affinityExp` is the honest name. I'm not changing the values passed, the clamp to `finalRatio` above it, or the completion delegate that recomputes `totalBonus`.

I'm not pulling the resource ID strings into constants or restructuring the methods. That would widen the change beyond a rename, and other pages may share those IDs in ways I'd need to audit first. Keeping this strictly to local renames and one inlined temporary means there is no risk to serialization, reflection, or inspector bindings, since locals never appear in any of those. I do need to confirm that none of the new names clash with a field or another local in the same scope. `heroThumbnail`, `thumbnailPrefab`, `cellPrefab` and `affinityExp` should be unique, but a quick search of the class settles it.

No new behaviour needs testing. The check is that the project compiles and the page behaves as before. The mastery thumbnail should appear without data shown. The scroll cells should receive the thumbnail prefab. Leaving the screen from quest mode with div group 2 should still go to the heroes quest select screen. The affinity bonus label and total bonus should show the same numbers during and after the gauge animation.